On the sales agency bill screen, the Print button does nothing when clicked. Only the End key saves and prints the bill. Clicking Print should behave exactly like End: save the bill, print it, text the party and start a new bill. Mouse users need this to print.

Today BTNSave_Click does all the work. It saves, calls Send_sms, prints through Set_PrintInfo when its optional PRINT argument is "PRINT", and then calls BTNNew_Click. The End key probably reaches it with "PRINT", while Home and Ctrl+S reach it without. BTNPrint exists on the form, but no handler is wired to its Click. I want the button to go through the same path rather than call Set_PrintInfo itself. A separate print routine would skip the save, the SMS and the reset, and the printed invoice number could drift from the saved one. So I'm giving BTNPrint a small Click handler that calls BTNSave_Click(sender, e, "PRINT"). I'll also extend the doc comment to name Print next to End.

The existing test already fills a row and presses End, then checks the printed bill and the saved InvoiceValue. I'll add a second round to it. It reads the new TInvoice number, fills the grid again and clicks BTNPrint. Then it asserts that the bill contains "No: " plus that number and that the header's InvoiceValue is 50. I'll also rename the test to cover both triggers.